Several identifiers in the HVH3P settings builder and reader use the word "Vection", which is not a real word and is unclear. It appears in the two public constants for the dual-path battery manager prefixes, in the locals that hold relay setting paths, and in the parameter for the Gen3 dual-path default settings. Anyone reading or calling this code has to guess what it means. I want these names to say plainly what they hold, in both the builder and the reader. The setting path strings sent to or read from devices must not change.

Today the builder and the reader each declare `DualPathBattery1ManagerVection` and `DualPathBattery2ManagerVection` as public constants. Their values are "v2.battery1Manager." and "v2.battery2Manager.". In the builder's dual-path battery loop, index 0 picks the first prefix and every later index picks the second. The reader picks them based on the setting value: a value of 1 reads one channel from the first manager, and a value above 1 reads both. The relay loop builds three full setting paths from the `SettingPaths` templates and stores them in `nameVection`, `installedVection` and `activeVection`. The helper `AddAdditionalRequiredGen3DualPathBatterySettings` takes a `baseVection` and appends suffixes such as "ModuleRatedMaxChargeCurrent" to it.

The problem is naming only. "Vection" describes none of these values, so each one needs a name that matches what it actually is. The two constants are prefixes that pick a battery manager section of the settings, so `DualPathBattery1ManagerSection` and `DualPathBattery2ManagerSection` fit. The relay locals are not sections; they are complete per-relay setting paths. Calling them "section" would be just as misleading, so I'll use `relayNameSetting`, `relayInstalledSetting` and `relayActiveSetting`. The helper's argument is a prefix that gets concatenated, so `basePath` says it best.

The string values stay exactly as they are. They are the device setting paths, and changing them would alter what gets written and read. I'm also keeping the relay logic intact: it still sends "1" for active only when the relay is both installed and active, and "0" otherwise. The code hints at a bigger cleanup, because the builder and reader each carry identical copies of these constants and one could point at the other. I'm leaving that alone. Merging them changes the public surface in a different way and is a separate decision. Renaming both in step keeps them parallel and keeps this change purely cosmetic.

The main risk is that the constants are public. Any code elsewhere in the solution that refers to the old names will stop compiling. That probably includes tests and possibly other projects that build setting paths, so I still need to search the whole solution for "Vection" and update every hit. Because C# inlines const values at compile time, any assembly already built against the old names keeps working with the same strings until it is rebuilt. At that point it fails loudly rather than silently, which is acceptable. Callers of the helper use positional arguments as far as I expect, but a named argument `baseVection:` anywhere would break too, so that is worth checking in the same search.

Nothing at runtime should differ. The builder loop's comment says that index 0 maps to battery1Manager and any later index to battery2Manager, and that still holds. The reader's branching on `settingValue` is untouched, and the relay and Gen3 default paths produce the same keys.

Tests should pin the outcome rather than the names. The two constants must still equal "v2.battery1Manager." and "v2.battery2Manager.". The builder must write the first battery's settings under the battery1Manager prefix and the second's under battery2Manager. The relay active value must come out "0" for an uninstalled relay even when it is marked active. The Gen3 defaults must land under the given prefix only when they are not already set. The reader should return one channel for a value of 1 and two for a value above 1. If existing tests cover these, they only need the name updates and should otherwise pass unchanged.